The Create Path window (frmDefinePathLogic) has no real test. What exists is an experiment that clicks around, prints the grid and sample path to the test output, and checks nothing. A regression in how levels are reordered, in the sample path, or in what Create and Cancel hand back to the wizard would not be caught. I want tests that open the window as the wizard's Create Path button does and check each way a user can move a level. They should check that the sample path follows the new order and that Create and Cancel return what the wizard relies on.

Today the Exp fact builds a SEL_CP table for the custom properties with CHAR_ID 1 and 3 and opens frmDefinePathLogic with genealogies "3,4,6". It then pokes the inner DataGridView by invoking Control.WndProc through reflection with hand-built mouse and key messages. After each step it writes the rows and lblSample to ITestOutputHelper, then presses btnCreate and prints TemplateString, GenoDispStyle and the level field names. It asserts nothing at all, and it carries its own private Send and Cell helpers. It was exploration: it tells me what the form does, but it cannot tell me when that behaviour breaks.

I want to turn what that exploration revealed into assertions. The starting grid is Plant, Line, Equipment, Material, Status, and the sample path ends in CS\REL. A user can move a level in three ways: select the row and press btnMoveUp or btnMoveDown, double-click the row and turn the mouse wheel, or double-click the row and press an arrow key. Each should end with Status above Material and the sample path ending in REL\CS. Moving row 4 up and moving row 3 down produce the same order, so one expected result covers all six combinations. A Theory with InlineData for each how-and-direction pair keeps this compact.

Rather than keep a second copy of the message plumbing, I will use the GridInput helper from the Select LOV tests. It finds the inner grid, renders rows as "cell|cell" lines, and sends click, double-click, wheel and key messages. It also moves Cursor.Position, which the wheel path probably needs if a handler reads Control.MousePosition. My Shown helper drops the header line and appends the lblSample text, so one array equality checks grid and sample together. All interaction runs inside Ui.Run, and I assert that it returns no messages, so a stray message box fails the test.

After Create, the returned values matter most to the wizard. The form should be disposed. WrenchDriveLevels ordered by PATH_ORDER should list LEVEL_0, LEVEL_1, LEVEL_2, CHAR_STATUS, CHAR_MATERIAL. GenoDispStyle should equal the cboCreateUsing index chosen. TemplateString should be "W:\Documents" followed by each field and a backslash when creating by code. When creating by code-description, each folder becomes FIELD-FIELD_DESCRIPTION. I spread both cboCreateUsing values across the theory rows so both template shapes are checked without multiplying the cases.

Cancel needs its own fact. Even after a move, pressing btnCancel should leave the form disposed with an empty TemplateString, no tables in WrenchDriveLevels, and GenoDispStyle at -1. The wizard probably uses those to tell that nothing was chosen, so a reorder before Cancel must not leak through.

The other test files move to real assertions the same way, and the wizard test now accepts either description or code-description folders in the sample. So nothing here should depend on the sample showing descriptions when creating by code-description. I keep every theory row on create-by-code when checking the sample, and check the code-description form only through TemplateString. The fixture stays the same, CHAR_ID 1 and 3 and genealogies 3, 4, 6, because the expected paths PL1\ASM\PMP\CS\REL come from that test database.